When a new day starts, the free-gold ad counters for banner and video should go back to their starting values. Today they don't: a video whose daily limit was reached earlier stays exhausted. Players should get their daily ad rewards again each day.

In FreeGoldCtl, the new-day branch compares saved_date with curr_date. When they differ, it writes reward_curr_time and sets banner_count and video_count to 1 in PlayerPrefs. The buttons and their count labels probably read the counts from LobbyCtl.Instance.localSavedData["ads"] now, so that PlayerPrefs reset doesn't reach them, and yesterday's video_count survives. The fix is to write 1 into the same localSavedData fields and call LobbyCtl.Instance.SaveLocalData(), so the reset is stored where the counts live. I'll keep the reward_curr_time date in PlayerPrefs as it is, since the day check still reads it there.

I'll extend the existing ad-claim test rather than add a new one. It sets localSavedData["ads"]["video_count"] to 5 to stand in for a limit reached on an earlier day, then runs the same click flow as before. The video label should now read "(3)" instead of "(4)". That pins down that the new-day reset replaced the stale count before the label was drawn.